In the main window's menu tree, double-clicking a group such as Customers or Items does not reliably open it and then close it again on the next double-click (issue 101). Each double-click on a group should toggle it once. Double-clicking an entry such as Coupons should still hand on its screen. Users expect the tree to behave like any other tree.

The menu tree control, TreeListF, still has the tree's built-in expand-on-double-click behaviour. The menu also reacts to double-clicks itself. My reading is that a double-click on a group is probably handled twice, so the two toggles cancel out or the state flips unpredictably. I want a single owner of the toggle. I turn off OptionsBehavior.AllowExpandOnDblClick in the designer and leave the menu's own double-click path to open or close groups and to select leaves. The alternative is to drop the custom handling and rely on the built-in expand, but the custom path is also what hands on a leaf's screen, so keeping it is simpler.

The test should drive the real double-click handler on the grid inside the tree. The sequence is Customers twice, Items, Coupons, and Items again. It should record the expanded state only for nodes with children, expecting open, closed, open, closed. The leaf double-click must not toggle anything. Finally, SearchMenu should return the Coupons entry, with UIClass Retail.Main.POS.frmCoupon, even after Items is closed again.